Several service helpers in the models namespace call a static query builder, such as MedicalProfile.ALL, by its bare type name. Inside classes that also have a member or nested name that matches, that bare name can bind to the wrong symbol. The build then breaks, or it risks calling the wrong thing. The medical-profile list, paged, search and filter helpers, and the matching helpers for other entities, should always reach the intended model type, and the queries they run should stay exactly as they are today.

GetMedicalProfilesPaged, SearchMedicalProfiles and FilterMedicalProfiles build their SQL by calling MedicalProfile.ALL with the code, page and size, and GetMedicalProfiles calls it with an empty string, 1 and 25. The search variant also appends OTWB.B fragments, the text and the invariant-culture number, and the filter variant appends a condition. The result goes to Utils.V, and DTO.MedicalProfile maps the reader. In expression position, the simple name MedicalProfile is looked up through the enclosing class's members before namespaces. If the class probably declares something with that name, such as a method or nested type, the lookup binds there instead of to the model type that has ALL. BiometricIris shows the same clash plainly, because there the helper methods themselves are named BiometricIris. I'll qualify each call as Models.MedicalProfile.ALL, which resolves through the ErpWeb.Services.Models namespace. Renaming the conflicting members would ripple out to every caller, so qualifying only the call sites is the lighter fix.

The return types, List<MedicalProfile>, are in type position and I leave them alone. Still, I should check that nothing in these classes is named Models, or the qualifier would shadow too. The same edit applies to the News, FilingRole, SchoolClass, BailRequest, BiometricIris, JudicialCourt and VehicleParkingRate helpers. The query strings and the arguments do not change. A test should confirm that the project compiles and that each helper still sends the same SQL text as before, including the appended search and filter parts.